The settings form code has a few small readability problems. The reset handler keeps a temporary variable it does not need. The phone-initial split result carries a misleading name. The debug call concatenates an empty string for no reason. The config access is spelled out through its long generic base path. The goal is tidier code with identical behaviour, so the next maintainer is not misled.

This is a behaviour-preserving cleanup. BtnReset_Click builds a fresh AppSettings into a local and passes it to SetCfg, and that can be a single call. In the phone-initial block, the array produced by splitting FilterPhoneInitial.Text on ";;" is called arrFormatPhone. That is confusing because its items are initials, and they sit right next to arrPhoneFormat, which holds the formatted lines. I'll rename it arrPhoneInitial and update the foreach that reads it. The catch block passes "" + ex.Message to App.Debug, and the empty-string prefix adds nothing.

The last line reads PhoneInitial through Sunny.UI.BaseConfig<CT>.Current. CT probably derives from BaseConfig<CT>, so CT.Current should resolve to the same inherited static member. I still need to confirm that CT doesn't declare its own Current that hides the base one, because that would change which instance gets read. Nothing else in the file needs to change, and no other files are involved. A quick check is enough to cover it: reset still restores the defaults, and the info label still shows the formatted initials followed by the stored PhoneInitial.